When I delete one or more devices from the network through the device context menu, the confirmation dialog offers a checkbox, but ticking it has no effect. The choice is collected and then thrown away. The result is that the configuration backup files for the removed devices stay on disk. When the checkbox is ticked, each selected device's stored configuration backups should be deleted as part of the removal. If deleting the backups fails, I should get a clear error about it, and the device should still be removed from the network.

In DoExecuteDeleteNodeCommand, a local `force` is passed by ref into m_dialogService.CheckBoxMessageBox, which fills it from the dialog's checkbox. The comment says outright that the value is not used once the dialog returns. The loop then walks over a snapshot of SelectedDevices, taken with ToArray because removal probably changes the selection, and calls PhysicalNetwork.RemoveNode on each one. So the user's choice reaches the code and is then ignored. The fix is to act on that flag inside the loop.

The view model has no way to reach backups today. I need the backup service, DorroZa.Services.Backup.IService, which offers a DeleteAll operation. That operation works on a device reference rather than a node, so I also need DorroZa.Models.Extensions.IDeviceReferenceFactory to turn the node into a reference with Create. Both go into the constructor in the same style as the existing dependencies: a null check that throws ArgumentNullException, then a readonly field. Because the constructor signature grows, every place that builds this view model has to change too. That includes the DI registration, any factories, and test fixtures; I still need to look for those.

Ordering matters. I delete the backups before calling RemoveNode, while the node is still part of the network, because building the device reference might depend on it. I am inferring that rather than knowing it, but deleting first is the safer choice either way. I wrap the deletion in m_guiActionExecutor.ExecuteSafely with the message "Failed to delete configuration backup files". That way an I/O error is reported to the user and does not abort the loop, and RemoveNode still runs for that node and for every node after it. I prefer this over collecting the references and deleting afterwards, because then the deletion for each device happens right next to that device's removal. When `force` is false, nothing beyond RemoveNode happens, so existing behaviour is unchanged. I also rewrite the comment above `force` to describe its new meaning.

Tests should check four things. With the box unticked, DeleteAll is never called. With it ticked, DeleteAll is called once per selected device, with the reference the factory builds for that node. A DeleteAll that throws still leaves every node removed and the error goes through the executor. Passing null for either new constructor argument throws ArgumentNullException.